Our code talks to QuickBooks through the QBFC15 COM library, but the local QBFC15Lib declarations only cover enum values. Nothing declares the request, value and response interfaces that a general detail report query needs. That means we cannot set the report period, account filter, basis, detail level or columns. We also cannot walk a response list to read status, detail, row counts, column descriptions and row data. We need these interfaces declared so the code compiles against QBFC15 and reads results correctly. The enum values passed to COM must keep their positions.

Today the QBFC15Lib namespace in this file holds enums such as ENRqOnError, whose members include roeContinue and roeRollback. It holds no interfaces for building requests or reading responses. Those interfaces come from the COM type library. I want them declared here as embedded types, so the code does not depend on shipping or referencing the full interop assembly. Each declaration carries ComImport, the library's Guid and TypeIdentifier, so the runtime treats it as equivalent to the real QBFC interface.

The shape of the declarations follows from how the library is built. There is a common base with no members. Beside it sit typed value wrappers, under a separate base value type, that expose GetAsString at DispId 4, SetValue at 5 and GetValue at 6. Query, filter and result objects hang off the base. I only declare the members the code actually touches: report period dates, the account filter, basis, detail level, include-accounts and column list on the detail report query. On the response side I need status code and message, Detail, retCount, NumRows, NumColumns, ColDescList and ReportData. I could use late-bound dynamic calls instead, but then typos and wrong argument types would only show up at run time. Typed interfaces with explicit DispIds catch most of those at compile time.

A few values do not fit an enum. AccountType and ColType have no enum in this namespace, so their wrapper interfaces expose only GetAsString, and callers compare text. IAccountRetList has no Count, so I rely on IResponse.retCount to bound iteration over Detail. Detail is declared as the base interface, because it can be a host result, an account list or a report result depending on the request. It is null when the request fails, so callers must check StatusCode, and null, before casting. NumRows bounds the index into ReportData.ORReportDataList, and NumColumns bounds ColDescList. I document both in summaries so nobody guesses at the limits.

One thing I need to confirm is how these calls bind. The interfaces declare only a subset of members and carry no InterfaceType attribute. If calls go through vtable slots rather than dispatch, skipped members could shift slots. I will check that against the type library before relying on it. Every Guid and DispId must match the library exactly, and the wrapper interfaces must derive from the base value type so GetAsString stays reachable.

Several types these interfaces return are not declared in this block. They include IORReportPeriod, IORReportAccountFilter, IENIncludeColumnList, IColDataList, IColDescList and IORReportDataList. I still need to check whether they exist elsewhere or need declaring too. The same goes for the host result and account list types named in the Detail summary. The general summary report type wrapper has a SetValue, but no query in this block uses it, so the caller that does still needs a look.

Because enum values are passed across to COM as plain integers, a test should pin the positions the calls depend on. It should check ENIncludeColumn.icAmount at 2 and icDate at 13, ENOpenMode.omDontCare at 2 and ENReportBasis.rbNone at 2. It should also check ENRqOnError.roeContinue at 1, ENIncludeAccounts.iaInUse at 1, ENORReportData.orrdNA at -1 and ENGeneralSummaryReportType.gsrtTrialBalance at 27. If anyone reorders or inserts members, the test fails before QuickBooks silently receives the wrong option.